The settings window tests do not test what a user actually does. They call internal methods such as AddNewSourceFolder, AddNewCSVSpec and DeleteCSVSpec directly. They also fake a running service by writing a lock file. So broken menus, dialogs, links or buttons would go unnoticed.

I want the tests to drive the window the way a user does. That means:
- right-click tree nodes and use their menus, and check that a duplicate data source name is refused
- add an email recipient and send the test email
- do a manual import through the file dialog
- really start and stop the service
- take screen grabs with Ctrl+J
- clear a search box with its X image

The current tree test builds a data source and a spec by calling form.AddNewSourceFolder and form.AddNewCSVSpec, then removes the spec with form.DeleteCSVSpec. It never touches the tree's context menus or the name prompt. The service test writes the current process id into the ServiceController's LockFile and calls UpdateServiceStatus. That shows the status label reads a lock file. It does not show that btnStartService starts anything or that btnStopService stops it. The tests skip the user-facing wiring, and that wiring is where regressions would hide.

Driving the real UI means answering modal windows that a handler opens while the test's thread is blocked inside PerformClick. The new DialogAnswers helper does this. It queues typed answers for the program's own forms and answers the next file dialog by typing a name and pressing Open. It closes any message box from the WinForms assembly that has no answer queued. I keep two small helpers in the test class. AnswerName queues a Dialog1 answer that sets TextValue and clicks OK_Button. RightClick invokes Control.OnMouseDown by reflection on lvSourceFolders, just inside the node's Bounds, and returns the texts of the node's ContextMenuStrip. I use reflection because there is no public way to send a right mouse-down to a tree, and calling the menu builders directly would be the same shortcut I am removing.

For the tree, I add "Lab" twice through AddSourceFolderToolStripMenuItem. The second attempt should be refused, probably with a message box that the helper closes, so exactly one node must remain. The source menu must read "Add CSV Spec" then "Delete Data Source". Its first item, answered with "Daily", must create the spec folder under DataSourcesDirectory. I call ExpandAll so the spec node has real bounds before I click it. Then I right-click spec, source and spec again. The spec must show "Edit CSV Spec" and "Delete CSV Spec" each time, which pins down that menus are rebuilt per node rather than accumulated or left over from the previous node. Deleting through the second spec item must remove the folder and the child node.

The email test needs a real SMTP receiver. The SmtpServer helper starts aiosmtpd on 127.0.0.1 at a given port, and I use 587. With CheckBox1 on, I enter an invalid recipient and then a valid one. Only "admin@example.org" may land in RecipientList. Sending the test email must yield a message whose printed text has the subject "CAREWare test email" and the recipient.

For the manual import, I build the lab spec from ProcessingTests and map FileMoveSourceFolder to ConfigManager.SourceFolder with a "*.csv" pattern. I then queue the chosen file for the dialog and click lnkManualImport, since a link has no PerformClick. I expect Clinic_labs.mdb in Output and labs.csv in CompletedSuccessDirectory. The service test replaces the lock-file fake. Starting must show "RUNNING", and I poll up to 150 times at 100 ms for the completed file. Stopping must show "STOPPED" and re-enable the start button. A Finally block stops the service if the button still shows it as running, so a failed test does not leave a process behind. I drop the lock-file test because the real start and stop now cover that ground.

Two smaller checks round this out. Pressing Ctrl+J twice through me_KeyDown must add two files under the desktop's screenshots folder. I create that folder if it is missing and delete it afterwards only if I made it. For jRichTextbox with DefaulText "Search", Text must read empty while the placeholder shows. After setting "abc", clicking PictureBox1 must clear both Text and TextBox1.Text.